Assigning a managed lambda to a FormulaAction fails or binds wrongly, because the implicit conversion lists the return type first in the Func type arguments. Converting a Func that takes player, handler and list and returns an object should just work.

The implicit operator on FormulaAction accepts a System.Func whose type arguments are written as Il2CppSystem.Object, NewPlayerObject, CRuleHandler, then the Il2Cpp List. In .NET, a Func's last type argument is its return type. So this operator expects a delegate that takes an object, a player and a handler and returns a list. Invoke is the other way round: it takes player, handler and list and returns an object. The comment hopes the library will reconcile the two, but ConvertDelegate cannot reorder parameters. Lambdas written to match Invoke will not convert through this operator, and a mismatched one would marshal arguments wrongly.

I'll reorder the Func type arguments to NewPlayerObject, CRuleHandler, the List, then Il2CppSystem.Object. I'll also rewrite the comment to state that ordering rather than defend the old one. Callers that built a Func in the old order probably need a look, since they will stop compiling. A test should assign a lambda taking player, handler and list to a FormulaAction. It should then check that invoking the result passes the arguments through in that order and returns the lambda's object.